When talrolor runs under Mono, the dialogs can't talk to the main window. After a capture is taken, the main window never imports the temporary capture file. Pressing Find in the find dialog does not start a search. Both dialogs rely on posting a message to the main window's handle, and that message never arrives under Mono. Both actions should work the same way on Mono as on Windows.

Right now the dialog base class P/Invokes user32's PostMessage with a raw window handle. The capture dialog uses it to send WMX_IMPORT_CAP_FILE, with the temp file name as an HGlobal string, to GlobalData.MainForm. The find dialog uses it to send WMX_FIND_STRING to _owner. On Windows the message lands in the main window's queue and reaches its WndProc once the dialog's handler has returned. Mono's queue can't be posted to from outside, so the call does nothing useful and the main form never sees the message.

I want to keep the same semantics: deferred delivery, through the target's own message handling. I'll replace the import with a protected static helper of the same name that takes the Control itself. It calls BeginInvoke on that control. The queued delegate builds a Message with Message.Create from the target's Handle, msg, wParam and lParam, then passes it to ReflectMessage, so the main form's WndProc still handles the WMX_ messages. Calling the form's handler directly would be simpler, but it would skip the existing WndProc dispatch and would run before the dialog sets DialogResult. BeginInvoke keeps the "after this handler returns" ordering. Both call sites change to pass the control instead of .Handle.

Edge cases: the target's handle must exist when BeginInvoke is called, and the HGlobal string still needs freeing on the receiving side, which I should check stays as it is. Alongside this, Mono never raises MenuStart, so the form wires the same handler to each main menu's Popup and to contextMenu.Popup. A test should confirm that the capture import and Find both reach the main form under Mono, and that each happens only after the dialog's handler has finished.